The image and layout code reads and writes PDF dictionary entries through several different, unclear method names for the same operations. Integer reads, name writes and object lookups each go by more than one name, and some of those names say nothing about what they do. This makes the image classes, opacity handling and page-resource merging hard to read and review. Every caller should use one consistent, self-describing set of typed dictionary accessors, with no change to the entries written or the values read. This includes the Flate-encoded image shape with its Width, Height and BitsPerComponent properties.

In the Flate image shape, the constructor wraps the raw bytes in a stream. It then sets /Filter to /FlateDecode and a GUID-based /Name through SetNamedLikeAt. Width, Height and BitsPerComponent read with GetInt32 (default 0) and write with SetInt32Like. The same dictionary is used in other places with bop and boq for integer and name writes, bon and bos for object and dictionary writes, bok for a raw lookup, and an overloaded pdf4net_symbol01 whose return type depends on the default passed in. These are several unclear names for a small set of operations. A reader cannot tell what an entry is stored as without looking up each method.

I want one vocabulary on the dictionary: GetInteger/SetInteger, SetName, GetString, GetCosObject/SetCosObject, GetDictionary/SetDictionary and GetObject. Every caller then switches to it. I could keep the old methods as thin aliases, but that keeps the confusion going. The overloaded pdf4net_symbol01 is the worst case, since the type being read is hidden in the default argument, such as (PDFCosObject)null or (PDFDictionary)null. Names that carry the type are clearer and stop overload resolution from quietly picking the wrong reader. In the same pass, the shared image factory call moves from ImageCreator.Create to PdfImaging.ImageBuilder.CreateImage in the PDFImage constructors. I also add a using for the Shading namespace here. The lines I touch probably don't need it, so I'll check whether it is actually used.

Behaviour must stay the same. Missing /Width, /Height or /BitsPerComponent still return 0. The negative-width and negative-height checks and the 1, 2, 4, 8 or 16 check on BitsPerComponent stay as they are. The filter and name values written are the same strings. One thing to verify is /Length, which is now set with SetInteger from Stream.Length. If that length is not an int, I need to confirm that an overload or conversion exists rather than a silent truncation. The string read of /Filter in the opacity code also needs to return the same text the old accessor did.

Other callers also have to move over: the opacity and CMYK image builders, the page-rotation reads, and resource merging in the layout code. Any remaining uses of the old names elsewhere need a search. A test should build a Flate image, set and read back Width, Height and BitsPerComponent, and check that /Filter is /FlateDecode and /Name starts with /Image_. It should also check that out-of-range values still throw ArgumentOutOfRangeException. A second test should apply opacity to an image with and without an existing /SMask and compare the dictionaries produced.